Levels cannot yet place count-down bombs or pumpkin boxes, and a stone bomb ("U") can only be the plain kind. Level designers want the "k" and "O" cells and lettered "U" options to produce these items, so that the new puzzle mechanics can be used in levels.

Right now the cell-type switch sends "U" straight to itemFactory.InitStoneBomb and has no case for "k" or "O". So a level cannot express a stone bomb with a countdown, and it cannot express the new bomb or box types either. I want "U" to stay a plain stone bomb unless the level supplies an options value starting with a letter, and I read the spec as "a" to "e". In that case it becomes a count-down stone bomb. The fromLevel guard and the "0" default keep the char.IsLetter check from seeing a null. "k" and "O" pass their options through to the factory. The factory needs new InitCountDownStoneBomb, InitCountDownBomb and InitPumpkinBox methods, and I still have to check that it handles a null options value.

For the count, I add a helper, GetCount. It prefers the level's "hitpoints" entry when initFromLevelData is set and the entry parses as an integer. Otherwise it falls back to the hitpoints value already computed. A test should pin down several cases: "U" with a letter option versus no option, "U" outside fromLevel, a hitpoints entry that does not parse, and the "k" and "O" items getting their options and count.